The suitcase glow and the god-ray effect fade out over the fade-in duration instead of their own fade-out duration. Tuning the fade-out time in the inspector therefore has no effect. Fade-outs should take the configured fade-out time, so designers can make an effect appear and vanish at different speeds.

In SuitcaseGlow's Update, the FadingOut branch adds Time.deltaTime to kCurrentTime and clamps it to kFadeInDuration. It then computes num2 as one minus kCurrentTime divided by kFadeInDuration. A comment in the FadingIn branch already notes this: kFadeOutDuration never affects either fade. The cause is plain: the fade-out branch uses the fade-in field in both the clamp and the divide. GodRayFade has the same fault in its FadingOut case, so I am fixing both, using kFadeOutDuration for the clamp bound and for the divisor. Changing only the divisor and not the clamp would leave the ratio stuck above zero whenever the fade-out time is longer than the fade-in time. That is why both have to change together.

With this fixed, I can drop the stale part of the comment and keep only the note that a zero duration gives NaN. That NaN risk now applies to kFadeOutDuration as well. The snap to 0 within 0.01 stays as it is. A test should set different fade-in and fade-out durations, start a fade-out, and check that the glow reaches zero only after the fade-out time has passed.